The helper in the TypeScript intellisense generator that writes the QuickViewForms collection is named with an "Async" suffix, yet it runs synchronously and returns void. The name misleads readers into thinking it must be awaited or does asynchronous work. It should be renamed to say what it does, with no change in behaviour.

WriteQuickFormCollectionAsync is a private void method. It takes the IndentedCodeWriter, the quick form controls, the entity metadata and the existing TypeScript forms, then writes the body of the QuickViewForms interface inside a WriteCodeBlock lambda. Nothing in it returns a Task, so the "Async" suffix breaks the usual .NET convention. Someone scanning the generator could look for a missing await or suspect a fire-and-forget bug. Giving it an accurate name is simpler than making it truly async. That would force the surrounding synchronous WriteCodeBlock callbacks to change and add nothing, since writing to the in-memory writer involves no I/O worth awaiting.

The method is private, so the rename only touches its declaration and the single call in the QuickViewForms block. I will still search the project to confirm nothing else refers to the old name, for example through reflection or strings. There is no behavioural change to test. The existing generation output for quick view forms should be byte-for-byte the same, and a snapshot comparison of a generated file would pin that down.